Several methods in the player controller use placeholder names that say nothing about what the values hold. Two cached components are called otherscript and otherscript2, the hurt-sound index is called temp, and the vest damage parameter is also called temp. Readers have to look up each declaration to follow the ladder-climbing and damage code. The same kind of naming (temp, rndTemp, vScript, and a ratio called distance) is spread across related scripts. Names should describe their contents so the code is easier to read and maintain. Gameplay, audio and damage behaviour must stay exactly as they are.

In the update path, the controller gets the playerrotate and weaponselector components into locals called otherscript and otherscript2. While the player is on a ladder, not grounded and able to climb, it hides weapons through otherscript2 and disables rotation through otherscript. Otherwise it shows weapons and turns rotation back on. These names give no hint of which component is which, so a reader has to look back at the GetComponent calls. Renaming them to playerRotate and weaponSelector makes both branches readable on their own.

The hurt-sound block picks an index from 1 upward when there is more than one clip, and 0 otherwise. It plays that clip with a slightly randomised pitch, then swaps the played clip into slot 0 so it can't be picked next time. The index is called temp, which hides its role in that swap. clipIndex states what it is. The comment about reading the clip back from myAudioSource after it is assigned still holds. Order matters here, so I only rename and keep the statements where they are. VestDamage takes a float called temp that is subtracted from Vest and clamped at zero when Vest is non-negative. Calling it damage matches how the value is used.

A rename is the right tool, rather than something larger such as caching the two components in fields. Caching would change when GetComponent runs and is a separate decision. Here I want zero behavioural change. The renames are locals and a parameter, so Unity serialization is not affected. The method name VestDamage stays the same, so any string-based calls keep working. I still need to check two things. First, the else branch of VestDamage may refer to the old parameter name and must be renamed along with it. Second, no caller should pass that argument by name, since a named argument would break. I also need to check that damage doesn't clash with another identifier in that method.

The same cleanup applies elsewhere so the codebase reads consistently. The random sound player's temp becomes clipIndex. The level creator's rndTemp becomes spawnIndex. The UI's vScript becomes levelCreator. Its temp parameters become panelNumber and weaponImage, and the doc comment that mentions temp has to change with them. The fall-damage ratio wrongly called distance becomes ratio. The explosion value called force becomes explosionDamage. The sphere-cast result called ray becomes hit. Each of these is a local, parameter or private field. Renaming the private field could matter only if something reflects on it, which seems unlikely but is worth a quick search.

Because nothing should change, any tests should pin down the existing behaviour. With several hurt clips, index 0 is never chosen and the played clip ends up in slot 0; with one clip, index 0 is used. VestDamage never drives Vest below zero. On a ladder, weapons are hidden and rotation is disabled, and both are restored off the ladder. Running these before and after the renames should give identical results.